The Upgrader52 schema upgrader still refers to the old LORVATRO namespaces and to the LORVATROApp helper. The shared libraries it uses for database access, SQL dialects, script execution and server interfaces now live under the EPO name, so this upgrader no longer lines up with them and needs to follow the rename. It should do exactly the same work as before. That means picking the Firebird or MS SQL script by dialect, running it in a transaction, and registering with TreeExtenders.module only if that file exists.

Right now the upgrader imports LORVATRO.Database.Sql, LORVATRO.Database.Sql.Queries, LORVATRO.Framework and LORVATRO.Interfaces.Server. It also uses fully qualified LORVATRO names in a few places: the dialect checks against FirebirdDialect and MsSqlDialectBase, the call to ScriptHelper.ExecuteScript inside the transaction, and LORVATROApp.ExpandFileName for the module path. The referenced libraries are now exposed under EPO, so each of these has to move to the matching EPO name. The Upgrader53, 85 and 90 upgraders are getting the same rename, and I'm following the pattern they use.

An alias or a global using could cover the usings. It would not cover the explicit namespace-qualified type checks and calls, though, and it would leave the old name in the source. A straight one-to-one substitution is clearer and matches the sibling upgraders. The one thing to watch is the literal passed to ExpandFileName. Here it is "TreeExtenders.module", which has no brand prefix, so it stays as is. In Upgrader90 the sibling keeps the literal "LORVATRO.Plugin.WCF.Module" unchanged. That suggests string literals naming files on disk must not be renamed along with code identifiers, or existing installations would stop finding their files.

The behaviour stays the same. It still checks Firebird first and then MsSqlDialectBase, still runs one transaction per script with a commit, and still silently skips plugin registration when the module file is missing. A build is the main check, because any LORVATRO name left behind fails to resolve. An upgrade test should probably confirm that the correct dialect script is chosen, that it runs, and that the module edit happens only when TreeExtenders.module exists. I still need to look over the files not yet covered for leftover LORVATRO references.